The date field's calendar button and the month calendar control have no automated tests, and the button may open the calendar on the wrong day. For a field holding "10/05/2026", the calendar should open on 10 May 2026 in any culture, not on 5 October. The day the user clicks should come back into the field as "dd/MM/yyyy". The month calendar should also be covered: moving forward a month or back a year should update its labels, and clicking a day or a week row should report the right start and end dates.

These tests already check that Selsaro_FechaSeleccion flags an impossible date like "31/02/2024" with the error background. The calendar button is untested. So is Selsaro_CalendarioMes, the month grid with its month and year arrows and its clickable day and week labels. Both are easy to break without anyone noticing, because most of their behaviour runs through private click handlers.

The real defect is in how PE_Calendario reads the date it is given. It tries DateTime.TryParse with CultureInfo.CurrentCulture first and only falls back to the exact "dd/MM/yyyy" format. On a machine with a month-first culture, "10/05/2026" parses as 5 October and the calendar opens on the wrong day. The field always formats its value as dd/MM/yyyy, so the exact invariant parse should come first, with the culture parse kept only as a fallback. I would rather swap the order than drop the culture parse, in case other callers pass dates in another form; that still needs a look.

Testing the button is awkward because it opens PE_Calendario as a modal dialog, so the call blocks until the form closes. I need something that acts on the dialog while it is open, the way a user would. I'll add a helper beside Ayuda.Campo and Ayuda.Llamar. It starts a Windows Forms timer, scans Application.OpenForms for a visible form whose type name matches, and marks that form so it is handled only once. It then runs an action on it and returns a counter of how many times that happened. The action can then read g_mcl_Calendario.SelectionStart and raise OnDateSelected with a chosen date. I'm assuming that selecting a date closes the dialog and hands the value back. The test then checks that the dialog opened exactly once and that the field reads "21/05/2026".

For the month calendar, I set it up with Fechas for 11 March 2026 and check that ex_lbl_Mes reads "Marzo". One step forward should give "Abril", and one year back should make ex_lbl_Anyo read "2025". Which date sits in each grid cell depends on how the month is laid out by weekday. So instead of hard-coding dates, I compare the event values against the Tag of the labels themselves. A day click should report the same Tag as both Valor1 and Valor2. A click on week row 2 should report the Tags of ex_lbl_Dia_8 and ex_lbl_Dia_14. That pins down the link between a week row and its seven cells, not any particular date, so the test holds even if the weekday layout of the grid changes.

The new test collects the events in a List<INTERNO_EventArgs_TresValores>, so the file needs System.Collections.Generic. The date-picker test must show its form before setting the value, so the control behaves as it does on screen.